The vector tests are hard to read and maintain. Almost every assertion reads a pointer field out of a raw 24-byte vector object through a nested cast, such as `*(byte**)(target + 12)`, and the string tests copy the same pattern. The length-error check is spread over ten near-identical theory cases, and the iterator-swap test reads `double` pointers in a way that hides what is being compared. I want these tests shorter and clearer, with one shared way to read a pointer field at a byte offset that the string tests can also use. What each test checks should not change.

Today the vector tests work directly on raw memory. `Build` allocates 24 bytes with `Module1.@new`, reserves through the family's `_Buy`, and writes the last pointer at offset 16. The assign, copy, iterator and tree tests then read the first, last and end words at offsets 12, 16 and 20, or a node's links at 4 and 8, by casting to `byte**` and dereferencing. The expression `*(byte**)(x + n)` appears dozens of times, sometimes nested two deep as in `*(byte**)(*(byte**)(right + 24) + 4)`. That is where the noise comes from, and it makes the tree and swap tests especially hard to check by eye.

I'll add one small helper, `At(void* p, int offset)`, that returns the pointer word at that byte offset as a `byte*`. Taking `void*` lets the same call work for the `byte*` buffers and for the object pointers in the swap test, so callers don't need their own casts. It has to be `internal static` rather than private because the string tests read the same fields, in `AssignLines` and in their `Lines` builder, and should call `VectorTests.At` instead of repeating the cast. I'm not adding a struct overlay for the vector layout. Each test reads only one or two fields at fixed offsets, and a helper keeps the offsets visible next to the assertions.

The swap test currently holds `firstA` as a `double*` and compares the end against `firstA + 2`. If I switch it to `byte*` from `At`, the same end pointer becomes `firstA + 16`, two doubles of 8 bytes. I have to get that arithmetic right or the check silently changes meaning. The value check becomes `*(double*)At(a, 12) == 3`, folded into the same `Assert.True` as the pointer checks. This loses the nicer failure message of `Assert.Equal`, but the test stays compact.

`ReserveAboveTheLimitThrowsLengthError` is a theory with ten `InlineData` rows feeding a switch of reserve calls. I'll turn it into a single fact that loops over an array of the ten actions and asserts each throws `InvalidOperationException` with "vector<T> too long". One trade-off is that the first failing family stops the loop, so a failure no longer names its case the way a theory row does. Another is that all ten calls share one vector `v`. That is fine only if each reserve throws before touching the object. It probably checks the length first, but that still needs a look.

I'm also taking `AssignCoordDataCopiesAndDestroyCoordDataFrees` out of this file. It is about `FileHandle.CoordData`, not the vector families, and I still need to check whether `AssignCoordData` and `DestroyCoordData` keep coverage elsewhere before relying on its removal. The `CharSet` builder also gets the helper where it copies the head's link at offset 4 into the slot at offset 8.

Nothing the tests check should change. The assign test must still pin down the new size, pointer reuse when `count <= capacity`, `end == last` after growth, and byte-for-byte contents. The copy test must still show a fresh buffer with last and end at 12 bytes, and the proxy back-link. The iterator test must still land at `first + expected * stride`. The tree test must still show a distinct root whose links at 4 and 8 are the head, the "mam" keys, the count of 2, and the empty head after `AssignTq`. I'll run both test classes to confirm they pass unchanged.